The followGift and commentGift properties in this proto bean are never written or read by protobuf-net. Whatever is set on them is lost in saved bytes and comes back as 0 after loading. Both should round-trip like id, without disturbing id's existing field.

Right now only id carries a ProtoMember. The two int properties, followGift and commentGift, have a DefaultValue attribute but no ProtoMember, so protobuf-net skips them and they stay at default(int). Nothing in this file assigns them numbers, so I have to choose. I take 2 and 3 in declaration order after id's 1, marked optional, with TwosComplement to match their int type. I also leave a short comment saying these numbers were picked, since anyone matching another producer of these bytes needs to know that. The same gap appears in several sibling beans, which get the same treatment with numbers chosen to avoid ones already in use.

A tag cannot be reused or renumbered later without breaking stored data, so the choice has to be checked against the rest of this class to rule out collisions. Any schema or data producer outside this class that encodes these beans probably needs a look too, to confirm it uses 2 and 3. A test should serialize an instance with nonzero followGift and commentGift, deserialize it, and check that both values and id survive. It should also check that bytes carrying only id still load, with both gift fields at 0.